When a trace options step has no topology, changing one of its options, such as including stop features, makes the panel refill. There is then no tracing template to offer. The panel should still show the new option state, and the step should simply have no template rather than failing or making one up.

TraceOptionsData can be built with null for the topology-related arguments. The existing tests cover the panel's labels but not what happens after the data changes once the control is live. When a property like IncludeStopFeatures changes, the desktop control probably rebuilds its template list from the data and then picks an entry. With no topology that list is empty. The pick step probably assumes at least one entry, or reads a topology that is null. That would break the refresh partway through, so the check box may never show the change.

I want the refill to treat an empty template list as a normal case. It should leave SelectedTraceTemplate null instead of choosing a default, and still sync the other controls. Inventing a fallback template would hide the missing topology from the script.

The test must host the control in a shown form, so handles exist and the change actually runs the refill. It then checks two things: that checkIncludeStopFeatures is checked, and that SelectedTraceTemplate stays null.